The enemy AI classes set up their per-slot arrays with bare indices 0 to 3. These arrays are specialAttack, model, skinning, materialSet and animationPlayer. The code never says which slot means which posture or attack direction. ActionInitialize also uses confusing local names, such as the misspelled tureNo, tureFlag and falseNo, and vague ones like num and target, so it is hard to follow what it does. I want these AI classes to read clearly and consistently, with slot meanings visible at each assignment and behaviour unchanged, because each new enemy is written by copying these files.

Today the constructor of GameObjectAi_ID0001 fills four parallel arrays (model, skinning, materialSet and animationPlayer) at indices 0 through 3. It then calls PostureRequest(ActorDrawPosture.Normal). The posture itself is already named by an enum, but the slot each asset lands in is only implied by its position. Likewise specialAttack[0..3] are all set to null, and the comment says these are "four special attack slots." Nothing ties index 0 to a direction. A reader has to know the convention from somewhere else. Anyone copying this file for a new enemy can easily shift assets into the wrong slot without any visible mistake.

The fix I want is to index these arrays with the enums that already exist. The asset arrays will use (int)ActorDrawPosture.Normal, Attack, Damage and Dead. specialAttack will use (int)AttackAttribute.Left, Top, Right and Bottom. I'm keeping the arrays as arrays and just casting the enum at the index, rather than switching to dictionaries or named fields. That keeps every consumer of these base-class arrays untouched. It also keeps the change mechanical across all the AI classes. This only holds if the enum values map to the same 0–3 ordering the code assumes now: Normal=0, Attack=1, Damage=2, Dead=3, and Left, Top, Right, Bottom in that order. I still need to check the enum declarations before relying on that. If the order differs, the rewrite would silently swap assets.

In ActionInitialize, the logic first fills actionMatrix with one value. Then it flips a fixed number of random cells to the other value. When attack is true it marks 15 cells as 1 on a background of 0. Otherwise it marks 10 cells as 0 on a background of 1. The locals tureNo, falseNo, tureFlag, num and target hide this. I'll rename them to setValue, clearValue, set, setCount and index, and update the comment that mentions num. The control flow stays identical: the fill loop, the outer count loop, and the do/while retry that draws gameCore.random.Next(0, 25) until it hits an unflipped cell.

One edge case stays as it is. The draw covers only indices 0 to 24, so setCount must not exceed 25 or the retry loop never ends. It also only makes sense if actionMatrix has at least 25 entries. The existing comment already states the 25 limit, and I'll keep it with the new name. The random sequence consumed is the same as before, so seeded behaviour doesn't shift.

The same pattern exists in GameObjectAi_ID0002 and GameObjectAi_ID0003. ID0003 uses another naming scheme in ActionInitialize (val0 to val3, cont, attackNum), and it has a stale comment saying "LabelDisp" above the pointerDisp line. I'll apply the same enum indexing and the same local names there, so every AI class reads the same way. The remaining AI files probably need the same treatment, and I should sweep for any other literal 0–3 indexing of these arrays.

A test should pin down that, after construction, model, skinning, materialSet and animationPlayer hold the same objects at the same positions as before, and that all specialAttack entries are null. For ActionInitialize, I'd test that with attack true, exactly 15 of the first 25 cells are 1 and the rest 0. With attack false, exactly 10 of them should be 0 and the rest 1. Using a fixed seed, the resulting matrix should match the pre-change output exactly.